In the desktop checked list box's item-check handling, the local variable that holds the new checked state is named `flag`, which says nothing about what it holds. Give it a name that states its meaning, so the sync logic is easier to read and maintain. Behaviour must not change.

When an item's check state changes and the owner's `Items.InitMode` is off, the handler works out whether `e.NewValue` equals `CheckState.Checked`. It keeps that result in a local named `flag`, fetches the `CheckedListBoxItem` at `e.Index`, and writes `Checked` only if it differs. The comment explains that the guard stops a loop when `RefreshCheckedState` pushes an item's own state back into the list. A bare `flag` hides the fact that the value is the new checked state. That makes the guard harder to follow next to the comment that explains it.

I rename the local to `isChecked` and leave everything else as it is. That covers the declaration, the comparison and the conditional write. The variable is local, so nothing outside the method is touched. Other files in the set may carry similar renames. No new test is needed. The existing checks that toggling an item updates `CheckedListBoxItem.Checked` without a loop should still pass.